Live sites built at world setup carry id, kind, position and team under plain names, but not a capture radius, so code that reads plain keys (trade, and probably other rules) cannot tell how close a unit must be to a site. Each site should expose its capture radius, taken from the match rules.

Right now, when SimWorld builds its live sites, it duplicates each map site entry. It resolves the cell centre and writes id, position, holding and capturing team (-1), and charge under the keys that the snapshots and match rules read. It then mirrors id, kind, pos and team under plain names for trade. The radius is missing from both sets of keys. Anything that wants it has to go back to the rules dictionary itself. I'm adding one plain "radius" field, read from rules' "capture" section with a default of 8.0, using the same F/Dn helpers as the rest of the setup. That way a rules file without a capture section still gets a sensible value. I'm also writing a short comment over the loop that describes the shape of the live site dictionary.

Every site gets the same radius because it comes from the rules, not from each map entry. If per-site radii are wanted later, the map entry would need to override it. A test should build a world from the shipped data and check that each site has the rules' radius (or 8.0 when the rules leave it out). It should also check that two worlds still produce matching state hashes while they step.